The private field `_time` in this UI view class tells the reader nothing: it is only a throttle timestamp for the colour sampling that runs at most every 0.1 seconds. Give it a name that says what it records, so the throttle logic reads clearly, with no change in behaviour.

The update code samples a colour by blitting into a temporary RenderTexture from `RenderTexture.GetTemporary` and reading it back from the GPU. Because that is costly, it only runs when `Time.time - _time > 0.1f`, and afterwards it sets `_time = Time.time`. The name `_time` suggests a general clock or elapsed time. It is really the moment of the last colour sample, so anyone reading the check has to work out what it means.

I'm renaming it to `_lastColorSampleTime` at the declaration, in the comparison, and in the assignment. The strict `>` and the 0.1 threshold stay exactly as they are, and the field stays a private float. It probably appears nowhere else, but I'll search the class to confirm before compiling. Since this is a pure rename, there is no new behaviour to test. It is enough that sampling still happens at most once per 0.1 seconds and that `RefreshColor` still gets the sampled colour.